In the good-app button handler, the local names for the Android interop objects (jc, jc2, jo) say nothing about what they hold. This makes the GameFeat "show" call hard to read next to the scoreboard button code. The names should describe their roles, and behaviour should stay exactly the same.

When the mouse button is released while btn_f is set, the handler gets the GameFeatAppController Java class and the UnityPlayer class. It reads currentActivity from UnityPlayer and calls the static "show" with that activity. It then swaps the texture to offTexture and clears btn_f. The logic is fine. The trouble is that jc, jc2 and jo tell a reader nothing, and the second class only matters as the source of the activity.

I'm renaming them to gamefeat, player and activity. Class strings, method names, argument order and the texture and flag handling stay the same. I'm not pulling the activity lookup into a shared helper, even though the ranking button repeats it. A pure rename keeps the risk to nothing. I'll apply the same player and activity naming in the ranking script so the two stay consistent. There is no behaviour to test beyond a quick on-device check that the offer wall still opens on button release.